When I open a level from the level select, go back, and open it again, the stage grid no longer looks as it did the first time. The fade animations of the first grid seem to leave the shared materials altered, so later screens inherit the wrong colours. Re-entering a grid should look exactly like entering it the first time.

The grid's fade probably writes colour or alpha straight onto materials that every instance shares. The first grid's fade-out (and maybe its fade-in) then leaves those shared materials changed. A fresh grid built on the same materials starts from the altered state instead of the authored colour. My fix keeps the fades off the shared materials, either with per-instance copies or property overrides, or by restoring the values when the fade ends. I lean toward per-instance state. A restore step can be skipped when a fade is cut short by leaving the screen, and the bad state would stay.

The test walks the player in, back and in again. I think Tap(Items + "3") is the back button here and Tap(Items + "0") re-enters, but that needs a check against the real layout. It then asserts that the screen dump holds "#AFD047FF" exactly four times. That pins the colour instead of only checking that the grid exists. The later screen still has to show "Tutorial 2" and no "Menu Camera", so the screen indices move up by one. The run helper in the other file now also fails on any output line starting with "[error]" or "! ". That catches errors logged during these transitions that would otherwise pass unnoticed.